The report page headers show the wrong thing where they should show parameter values: the date range line ("ከ … እስከ …"), the "ቀን" date line and the optional second line. Each of these should display the value the user entered for that parameter, so printed reports show the right dates and selection.

The header array in this report builder puts together Telerik expression strings from the parameter names. It uses the parameter at index 1 when count is 5, the ones at count − 3 and count − 2 for the range, and the one at count − 1 for the date. Each expression refers to Parameters.name by itself. In Telerik's expression language that is the parameter object, not its value, so the text boxes probably print the object rather than what the user entered. The fix is to end each reference with .Value. The same bare Parameters.reportDate form is also used by the confirmations report and the shared certificates-and-letters builder, including its summary comment. Those places need the same change so every header reads the value.

I leave the index arithmetic and the null filtering of the optional line as they are. Only the expression text changes. A test should render a report with count 5 and with a smaller count. It should check that the range line and the date line show the entered values, and that the second line appears only when count is 5.